In the UBL 2.1 monetary total component, assigning null to an amount property such as LineExtensionAmount, TaxExclusiveAmount, PayableAmount and the rest still marks that property as set. Code that checks the "set" flags then treats a cleared amount as present, which can lead to empty or invalid elements being written or validated. Assigning null should count as unsetting the value, so that a cleared amount behaves the same as one that was never assigned. This matters for callers that reset or copy totals.

Each amount property in this component is paired with a private flag: _lineExtensionAmountSet, _taxExclusiveAmountSet, _taxInclusiveAmountSet, _allowanceTotalAmountSet, _chargeTotalAmountSet, _prepaidAmountSet, _payableRoundingAmountSet, _payableAmountSet and _payableAlternativeAmountSet. Today every setter stores the value and then sets its flag to true without condition. So assigning null leaves the backing field null while the flag claims a value exists. Anything that reads these flags, probably serialization or "is specified" checks, then sees a null amount as real.

The smallest correct fix is to derive the flag from the value itself, setting it to value != null in each of the nine setters. That way the flag follows the current value: assigning a real amount sets it, assigning null clears it, and a later non-null assignment sets it again. I considered leaving the setters alone and adding null checks wherever the flags are read. I prefer fixing the setters, because then every consumer can trust the flag. Adding a separate reset method would also leave plain null assignment misleading.

Other components built on the same pattern probably have the same problem and should get the same change, so I need to review them. I also need to check whether anything relies on a flag being true after a null assignment, for example to write an explicit empty element on purpose. Tests should cover three cases for each amount: assigning a value sets the flag, assigning null after a value clears it, and assigning null on a fresh instance leaves it unset. A serialization test should confirm that a nulled amount produces no element.